The multi-template player's code for missing templates and row loading uses names that no longer match what the dialogs offer. The missing-templates prompt now lets the user search next to the list, choose a folder, or continue without the templates. The code should match that wording so the startup and per-row loading paths stay readable and consistent.

In this part of the player window, the per-row Excel load passes `TryLoadRowDataSourceAsync` as the callback to `DataSourceWindow.ShowAsync`. The relocation loop asks `MissingTemplatesWindow.ShowAsync` for a choice and stops when it gets `MissingTemplatesChoice.Skip`. Elsewhere the missing-entries flow no longer offers the old Rebind/Remove/Keep prompt. It now offers three options: search next to the list, choose a folder, or continue without the templates. The enum member is becoming `Continue`, so this comparison has to use the new name or it will not build. The comment above the loop should say "Continue" as well. The row loader is being renamed `LoadRowAsync`, in line with `LoadListAsync`, so the callback here changes with it.

The behaviour should not change. The loop still returns `relocated` when the user declines, and the callback still receives the row and the config. I still need to check that no other caller uses `Skip` or the old loader names. A test should confirm that choosing Continue exits the loop and returns whether any earlier pass relocated an entry.